The sale pop-up script no longer compiles. Stats is now a class that holds static members and nested types such as Statistics and Events, so importing it as a namespace fails. Settings also no longer resolves under the Runner namespace. The sale pop-up, which shows the discounted bike or character, charges coins and grants the sale items, has to build again and behave exactly as it does now.

The file imports Stats with a plain using directive, which treats Stats as a namespace. Elsewhere, Stats is used as a type: PrizeCoins calls Stats.GetCoinsCountWithoutAdditives and Stats.playerInfoPerDie, and the reward code calls Stats.Statistics.CustomEventWithParametrs with Stats.Events.Magic_Box_reward. A plain using on a class is a compile error. I could prefix every use in this file with Stats instead, but switching to a using static directive keeps the unqualified names the file already relies on, so nothing else in the file has to change. The pop-up also reaches the active sale through Runner.Settings.activeSale in three places: the bike branch, the character branch and the purchase loop. Other lines in the same file already say Settings.settings unqualified, and PrizeCoins and PlayerModelController use Settings the same way. So Settings probably no longer sits under the Runner namespace, and I can drop the prefix here. The same fix applies to the sale timer and to SaleInShop.

I need to check that plain Settings, used inside Runner.UI, doesn't bind to some other type named Settings in Runner or Runner.UI. I also need to check that the static import doesn't bring in a nested name that clashes with one the file already uses. Behaviour should not change. A coin purchase still takes _cost once for the whole sale, the skin index stays 1-based when picking the preview object, and every item in the sale is still granted. A test should pin down that the project builds, and that buying a sale deducts the discounted cost once and unlocks each listed item.